Sample opt-in validation lets a blank or barely drawn signature through when the minimum signature length is not set. If the canvas has too few points and no paper consent id is given, the "signature required" error should still appear.

Right now the check adds the signature-required error only when `_minLength > 0` and the canvas also holds fewer new children than `ConstantsAPI.MINIMUM_SIGNATURE_POINTS`. The count of new children is `SignatureCanvas.Children.Count` minus `_initialChildrenOnCanvas`. Because of the conjunction, a configuration with `_minLength` at zero never reaches the inner check. So an empty or trivial signature passes without a paper consent id. The inner test is the one that looks at the `signature_id__v` field on `multichannel_consent__v` and at `PaperConsentTextBox.Text`, and I am leaving it unchanged.

The smallest fix is to turn the conjunction into a disjunction. Then either a configured minimum length or too few drawn points is enough to need a signature or paper consent. This has a side effect I have to be aware of. With `_minLength > 0`, the requirement now applies even when plenty of points were drawn, unless paper consent is supplied. Tests should cover six cases: zero `_minLength` with too few points, zero `_minLength` with enough points, positive `_minLength` with enough points, and each of those with and without paper consent text.